The console and logging tests cover the unlock and unknown-command console commands, but nothing checks the in-match debug commands. We need a test that shows "startmap" with a map name loads that map and starts a real match: one knight on the first connected pad, medium bots, and a "loaded properly" reply. Inside that match, "kamikaze" should put a kamikaze power-up on each special power-up point, and "disbots" should switch off the bots' pathfinding and goals. Without this check, a regression in these developer shortcuts goes unnoticed.

The existing console test runs a few commands against an idle scene. It checks that unknown input like "UNLOCK 9" or a blank command returns an "Unknown command:" string, that no knights get unlocked, and that no exceptions are logged. Nothing yet runs the commands that only matter once a map is loaded. These are startmap, which builds a match straight from the console, and the power-up and bot helpers that act on that match. I want a test that goes from a bare console to a running match and then drives two of those commands.

The setup needs a map that has something for "kamikaze" to act on. I'll call MatchScene.Prepare for TeamDeathmatch with a pad and the keyboard connected. I'll make a kamikaze PowerUp prefab with a BoltEntity, a SphereCollider, and Visual and Glow children, since the power-up code probably looks for those. Then I'll add it to MatchScene.PowerUps. I'll register a "Maps/SpecialSpawn" resource whose PowerUpSpawnPoint has mIsSpecial set. Then I'll add a "Test_TeamDeathmatch" map with five of those points in a row built with Enumerable.Range, which is why System.Linq is needed. A KSConsoleActions object gives the console its actions. I considered reusing the BotsScene helper, but it launches the match itself. Here the launch has to come from the startmap command, so I build the map by hand.

After startmap, I'll check the exact "Map Test_TeamDeathmatch loaded properly!" reply. Then I'll wait up to 30 seconds of game time for LevelManager.Instance.GameStarted. I'll pin that the single player's GamepadControls use MatchScene.Pad(1), which is the first connected pad. The keyboard is also connected, and that must not be the one picked. AIDifficulty should be Medium and the bot list non-empty, so bots really exist for disbots to act on.

For kamikaze, the test counts exactly five kamikaze PowerUps after half a second. That is one per special point, and five points is the limit the map gives. For disbots, every bot must end with CharacterPathfinding disabled and GoalManager inactive. I assert that neither is still on, so either being off on its own would not pass. Assert.All over an empty set would pass trivially, which is the reason for the earlier NotEmpty check. Last, Engine.Exceptions must stay empty. Whether MatchScene.AddMap accepts this parameter order is something I still need to confirm against the helper.